Saving the general settings, for example changing the number of receipt copies or saving during the first receipt print, can roll a document counter back. After a receipt is issued, saving the settings puts its counter back to the stale value held in memory, and the next receipt reuses a number. Saving settings must leave the document counters where issuing documents left them.

Right now GuardarConfiguraciones calls GuardarPropiedades on the ConfiguracionesVO, skipping only "SucursalEnUso". Every other text property gets written under its own name. That includes the invoice and receipt counters and nroRemito, nroPresupuesto and nroPedido. Those counters advance in the Parametro table as documents are issued, probably through paths like OrquestadorRecibos.GuardarUltimoNroRecibo. The cached Configuraciones object still holds whatever value was loaded earlier, so a later settings save writes that old number back over the advanced one.

I'll widen the name filter rather than reload the cache before saving. Reloading would also throw away any unsaved edits the caller made to Cache.Configuraciones. The filter excludes names starting with "nroFactura" or "nroRecibo", which covers the per-letter variants, plus the three exact names. The numbers screen is meant to set these counters, so it probably needs a check that it does not rely on GuardarConfiguraciones to store them. The class summary also has to mention the exception. For the test, I load the configuration, issue receipt B, change reciboCopias, save, and assert that the next B number is "00000002".